A few spots in GGZJMainHandle still use single-letter or terse local names: the loop variable that walks controller.AllMyList to build the lineup status, the PrizeTable built per prize entry, and the Renderer fetched for the current round's highlight. These names make the lineup, prize and highlight code harder to read and review than it should be. The wanted outcome is descriptive local names in those three places, with no change in behaviour: the same status dictionary, prize list and material colour/rim-power adjustments as today.

The lineup-status loop currently names each HeroController `hc` and reads CurrentHP, Data.BaseMaxHP, CurrentPower and Data.EquipOrder from it to fill the "cur_hp", "cur_energy" and "order" entries. The prize loop builds a PrizeTable called `p` from object_type, attach_type and attach_count, then adds it to `prizes`. The round-highlight code fetches a Renderer `r` through GetRenderer(tag) and, for tag 1, saves and overwrites "_Color", otherwise saves and zeroes "_RimPower". All of it works; the trouble is only that `hc`, `p` and `r` say nothing at the point of use, especially alongside neighbouring names like `prize` and `status`.

I'll rename them to `hero`, `prizeRow` and `modelRenderer`. `prizeRow` rather than something like `prizeEntry` keeps it clearly distinct from the dictionary `prize` it is built from, and `modelRenderer` avoids colliding with the `Renderer` type name or the GetRenderer method. I'm not touching the HP percentage expression beyond the variable name, so the long multiply before divide stays exactly as the comment describes, and the dictionary keys and values stay as they are.

This is a purely local rename: each variable is scoped to its loop body or method block, so nothing outside those blocks can reference it and no other files need changes. The only risk is missing an occurrence inside a block and leaving a dangling `hc`, `p` or `r`, which the compiler would catch. I'll also check that none of the new names shadow a field or another local in the enclosing method; within the handler they probably don't, but a compile will confirm.

Since behaviour is meant to be identical, a test should pin down outputs rather than names: the lineup dictionary still has keys "1", "2", ... in AllMyList order with cur_hp on the 0..100 scale (4500 of 6000 giving 75), the prize list has one PrizeTable per TotalPrize entry with the same three fields, and highlighting round 1 stores and replaces _Color while other rounds store and zero _RimPower.